Some completion helpers are now exposed as properties instead of parameterless methods. These include the resource descriptions for the run's TimeNow function and the True keyword, the parent-object completion's Keyword and Description, and the shared Instance of the enum-type and location completions. The hand-written autocomplete enumerators in Storage still call them as methods, so this file no longer builds against them. Update these call sites so the file compiles again. The choices the enumerators yield must stay exactly the same: same text, choice type, priority, description, preferred and marked flags, and order.

Each enumerator in this file is a small state machine. On each step it sets State to -1 so that an exception leaves it finished, builds one AutoCompleteChoice, sets the preferred and/or marked flags, and moves State forward. Right now several of those constructions get their text through method calls: ResourceStrings.DescriptionForRunTimeNow(), ResourceStrings.DescriptionForTrueKeyword(), Calendars.ParentObjectCompletion.Keyword() and Description(), and Support.EnumTypeCompletion.Instance() and Support.LocationCompletion.Instance(). Those members are now properties, so every one of these calls is a compile error.

The fix is purely syntactic. I drop the parentheses where the member is now a property. The choice itself must stay exactly as it was. "TimeNow" is still a Function at priority 2 and preferred. "True" is still a Keyword at 30 and preferred. The parent-object choice is still an ObjectReference at 7, both preferred and marked, and the comment saying it is the only one with both flags stays true. The enum-type and location choices are still Namespace entries at 15 and 51 and marked. The state transitions (State set to 1, 5, 4 and 7 after these steps) do not change.

I have to be careful not to over-apply this. For EnumTypeCompletion and LocationCompletion, only Instance became a property. Keyword() and Description() on that instance are still method calls, so the new form is Instance.Keyword() and Instance.Description(). The ResourceStrings class also has not been converted wholesale. The new stock-quant definition elsewhere still calls ResourceStrings.StockQuantDescription() as a method. So I change only the members that actually became properties and leave the rest. A blanket search-and-replace on "()" would break other call sites. Before I finish, I still need to check the remaining cases in this file that are not part of this edit, to confirm none of them use one of the converted members.

Other code needs the same treatment. RunCompletionProvider builds the same run-namespace choices and uses DescriptionForRunNamespace in HelpTopic, so it has to follow the same rule. The element-definition code that builds the candidate-completion keyword choice also needs to switch to Keyword and Description as properties. It makes sense to do all of these at once so the project builds as a whole. I'll also search the project for any remaining callers of these members in method form.

Since behaviour is supposed to stay the same, a test should compare the sequence each enumerator yields: names, choice types, priorities, description strings, and the preferred and marked flags, in order. The parent-object entry needs an explicit check that it has both flags set. The enum-type and location entries need a check that their keyword and description come from the shared instance. It is also worth confirming that the enumerators still end after their last state and return false on further calls.